The protocol block classes in EPATimpProtocol_V8 are full of casts that add nothing: literal zeros cast to the field's own type, comparison constants cast to ushort or uint, and numbers cast to decimal before they go to C1Packet.ConvertNumberToString. They make these many near-identical classes harder to read and review, and they hide the casts that actually matter. I want these redundant casts removed across the block classes, starting with the Bluetooth output-channel block. Default values, macro strings and command payloads must stay exactly as they are now.

In this class, SetDefaultValues assigns (Byte)0 to TIMP018Bluetooth_Exp_TxOUTPUT_CHANNEL_OUTPUT_CHANNEL_NUMBER and (UInt32)0 to ID. Both casts are redundant. The compiler converts a constant 0 implicitly to either type, so plain 0 gives the same values. GetEPAMacroString builds "prefix,channel" only when subBlockNumber equals 3 and parameterNumber equals 1, and it compares against (ushort)3 and (ushort)1. Integer literals compare the same way whatever integral type those parameters have, so the casts can go without changing the condition.

The only cast that needs care is the (decimal) on the channel number passed to C1Packet.ConvertNumberToString in GetEPACommandPayload. A Byte converts implicitly to decimal, so if the method takes only a decimal, dropping the cast changes nothing. If it has overloads for several numeric types, though, removing the cast could send the call to a different overload. I still need to look at its signatures and confirm that the padding into the 6-character MaxParameterSize field, with the channel's own digit count as the last argument, comes out the same. The EBUSS channel block makes the same kind of call with a (decimal) cast, so one check covers both of them.

The same cleanup has to reach the other block classes. That means the casts on ID and subBlockNumber in the string.Format calls, the casts on the payload length, the uint casts on MaxParameterSize values that are already uint, and the casts in static property getters such as the PropertyID ones. I keep the (ushort) on the block number literal in the config strings, since the change there is only about ID. Tests should fix the current outputs: zeros after SetDefaultValues, "P,5" for sub-block 3 and parameter 1, an empty macrostring for other pairs, and a payload for channel 12 that matches the current bytes exactly.